In the factory RF calibration dialog, pressing any of the measure buttons (short, open or load on port 1 or port 2, or thru) disables the whole dialog while the measurement runs. If starting the measurement throws, the error is logged, but the dialog stays disabled for good. The operator cannot retry or carry on and has to close and reopen the dialog. When a measurement call fails, the dialog should become usable again right away so the operator can retry. The comment that explains how the dialog gets re-enabled should also mention this path.

Each measure click handler calls DisableEnableSelf(false), updates the status label, and then calls the matching RfCal measure method, such as RfCal.MeasureShort(MTEnum.PortNumberEnum.A) for port 1 short. The comment in the short/open P1 handler gives the only ways the dialog is re-enabled: SetMeasureComplete, when CalMeasureTableEvent arrives, or SetCheckBoxes. Every handler has a catch that calls WriteErrorToEventLog and a finally that sets things like SendCommit = true. Nothing in those blocks re-enables the dialog.

The cause is that re-enabling depends on the completion event. If the RfCal call throws, no measurement was started, so that event probably never comes. Unless SetCheckBoxes happens to run for some other reason, the dialog stays locked.

My fix is to call DisableEnableSelf(true) in each catch block, right after the error is logged, in all seven handlers: short, open and load for P1, short, open and load for P2, and thru. I also want to update the comment so the catch path is listed as a third way the dialog is re-enabled. The finally block looks like the obvious place, but it is wrong here. On the normal path the measurement is still running when the handler returns, and the dialog has to stay disabled until the event arrives. So re-enabling only belongs on the failure path. The handlers are not refactored into a shared helper. Each catch already has its own error message, and a small edit in each keeps the change easy to check.

One edge case: if the exception comes from code that runs before DisableEnableSelf(false), re-enabling is harmless. The status label will probably still read "Measuring... Please Wait" after a failure. I am not touching that here, but it should be looked at. The finally blocks stay as they are. A test should make each RfCal measure method throw, then check that the dialog is enabled and the error was logged. It should also check that on success the dialog stays disabled until CalMeasureTableEvent arrives.